The doorphone notification view model in the equipments module does not build, because its dialog calls cannot resolve the dialog type they pass. The three dialogs it opens still have to open as before. These are the fullscreen camera archive popup, the doorphone notification and the doorphone alert. Each must keep its dialog kind: user-control view for the popup, notification for the other two. The module needs to compile again, and these dialogs must keep working when someone rings at the door.

The view model opens three dialogs through DialogBoxService.ShowDialog. The camera archive one passes DialogService.DialogType.UserControlView. The notification and alert ones pass DialogService.DialogType.Notification. These calls sit in the Braroren.Domovea.Modules.Equipments.ViewModels.Notifications namespace, so the bare name DialogService is looked up from there first. It probably binds to something other than the business dialog service namespace, so DialogType is not found through it.

The enum now has Confirm, Notification and UserControlView among its members. The shutter view model elsewhere names Braroren.Domovea.Business.DialogService.DialogType in full. I could add a using directive or an alias at the top of this file. But a using does not fix a name that already binds to something nearer, and an alias adds one more name to keep track of. The smallest change that resolves cleanly is Business.DialogService.DialogType at the three call sites. From inside Braroren.Domovea, Business reaches Braroren.Domovea.Business. I still need to check that no nearer namespace called Business, under Modules or Equipments, would catch the name first. If one does, I will use the fully qualified name as the shutter file does.

Nothing else in the calls changes. The view names, titles, view models and the CloseNotificationDialog and showNotificationDialogCallBackAction callbacks stay as they are. So does the alert call writing over m_DialogId. A test should show that the module compiles. It should also check that each dialog opens with the right DialogType: UserControlView for CameraArchiveFullscreenPopupView, and Notification for DoorphoneNotificationView and DoorphoneAlertView.